The test base class keeps its own copies of the car-placing and child-object setup that the scene builder already does. When the builder's placement changes, for example in how it tags or flags cars, tests can quietly drift from real scenes. Tests should place cars and children exactly as the scenes do.

Right now the test helper Place instantiates Scenes.CarPrefab(num) itself. It then sets the name, tags the object "Player" or "enemy", and sets isPlayer and isEnemy on the Car. Child builds a bare GameObject, parents it and sets localPosition. Scenes has private PlaceCar and Child methods that probably do the same work. Keeping two copies means any change in the builder goes unnoticed by tests. That matters more now that some behaviour keys off car.isEnemy at Start, such as hiding an enemy's renderer.

I could copy each new tweak into the tests. Instead I'm making Scenes.PlaceCar and Scenes.Child public and having the test helpers delegate to them. Place keeps its name, player, position and rotation parameters. Child takes a GameObject and returns a GameObject, so the test wrapper passes parent.gameObject and returns .transform. Tests should confirm that placed enemy cars carry isEnemy and the "enemy" tag, and player cars the reverse.